The manifest-parsing tests call the private parser by reflection, so any parse error arrives wrapped in an invocation exception. The tests accept any exception and then peek at the inner one. They should instead check that the parser throws exactly InvalidDataException, so a change in the error type or message is caught clearly.

Right now the Parse helper in RuleTests looks up LauncherForm's non-public static ParseManifest with GetMethod and calls Invoke. Reflection wraps whatever the target throws, so the bad-checksum line case and the empty-list case both use Assert.ThrowsAny<Exception>. They then inspect InnerException, checking its type in one case and its message, "The update list is empty.", in the other. That is loose: ThrowsAny passes for any exception. In the empty-list case the wrapper's inner exception is never type-checked at all. Only its message is.

I'll route the helper through the Help.Call reflection helper. It probably unwraps the invocation exception and rethrows the original, but I still need to check that it does. It must also pass the same args array, so the out parameter copied back into args[1] still reaches the version. With that in place, both cases can use Assert.Throws<InvalidDataException>, which requires the exact type. The empty-list message is then read from the returned exception directly. The success-path asserts on entries and version stay as they are.